The result window still maps over-par hole scores of 2 to 5 onto the old short score names (DOUBLE, TRIPLE, QUADRUPLE, OVER). Those names no longer match the renamed ComputeScore.Scores values. The result screen should use the renamed bogey entries so it compiles and shows the right label.

In ResultWindow, info.score is checked value by value. A score of 1 becomes BOGEY, and scores of 2, 3, 4 and 5 become DOUBLE, TRIPLE, QUADRUPLE and OVER. Anything unmatched falls back to PAR. The Scores enum in ComputeScore is being renamed to explicit bogey names, and the new rules test already expects QUINTUPLE_BOGEY. So the old identifiers here have to be replaced with DOUBLE_BOGEY, TRIPLE_BOGEY, QUADRUPLE_BOGEY and QUINTUPLE_BOGEY. This is a straight one-to-one rename. OVER at +5 becomes QUINTUPLE_BOGEY, and I'll keep the same mapping and the PAR fallback rather than restructure the chain.

I need to check that QUINTUPLE_BOGEY really takes OVER's meaning at +5 and that no separate catch-all for larger scores is expected. Any other screens or sprite lookups keyed on the old names probably need the same rename. The test should pin that a par 3 played in 12 strokes yields QUINTUPLE_BOGEY from ComputeScore.Execute. It should also keep BOGEY, BIRDIE and ALBATROSS stable.